The client library's tag behaviour and update-flag names have been renamed to match the controller protocol. This week/time-schedule editor still refers to the old behaviour names (Continous, Detached) and the old SpecialDays update flag, so it no longer builds. The editor must work against the new names and keep its current rules for when eve and holiday rows come from the tag's own schedule. Edits to a tag's own eve or holiday schedule should also be marked with the flag for that channel-specific special-day schedule, so the change is recognised and saved.

The editor builds its rows from the active TSC tag. For the eve row (index 0 of SpecialDays) and the holiday row (index 1), it checks the tag's Behaviour and the SpecialDays value. If the tag is in continuous mode, or the value is neither 1 nor 16 or higher, the row is built from the day collection. Otherwise it is built from the special-day data: a value of 1 means the schedule lives on the tag, and a value of 16 or higher points to a time schedule. The same test appears in three edit paths: confirming an edited row, a drag-drop copy with the modifier key held, and a plain row-to-row copy. When the target is row 17 or 18 and the special day is stored on the tag, each path writes the on/off list into ChannelSpecificSpecialDaySchedule, sets an update flag on the tag and calls HasChanges.

The client enums now use protocol-style names. The continuous behaviour is INACTIVE, meaning the controller's own schedule runs. The detached behaviour is AUTO. Judging by the form that selects tags, which now loads INACTIVE tags the way it used to load continuous ones, this is a one-to-one rename and not a change in meaning. So I map Continous to INACTIVE and Detached to AUTO, and I keep every comparison exactly as it is. Where the code tests equality, it stays equality, and where it tests inequality, it stays inequality. The thresholds of 1 and 16 stay the same too.

The flag needs more thought. These paths changed ChannelSpecificSpecialDaySchedule but set TSCTagUpdateFlags.SpecialDays. That flag probably describes the SpecialDays selector array, not the schedule contents. The week editor now sets CHANNELSPECIFICSPECIALDAYSCHEDULE for the same kind of edit, in place of the unclear Bit24Version2_8_0_rc11 name. I use that flag here as well, so both editors mark a special-day schedule edit the same way. I could set both the old and the new flag, but the SpecialDays array does not change in any of these paths, so flagging it would only send unchanged data. I still need to check how the client serialises each flag.

The confirm path tests Behaviour equal to AUTO, while the two copy paths test Behaviour not equal to INACTIVE. That split already existed with the old names, and a pure rename should not quietly change which tags take which branch. I keep the tests as they are and note that whether the confirm path should also match the copy paths needs a separate look. Other edge cases also stay as they are. The eve and holiday rows are only built from the day collection when nbrOfDays is greater than 7. A SpecialDays value between 2 and 15 falls back to the day collection. A null activeTSCTag skips the tag branches and goes to the generic else.

Beyond this file, every use of the old enum members has to move to the new names. That covers the tag-selection form, the week editor and the override-period form, where OverridePeriods becomes OVERRIDEPERIOD. It probably also covers the client library's own consumers that have not been updated yet. A project-wide search for Continous, ContinuousOperation, Detached, SpecialDays used as a flag, and the Bit24 and Bit25 names should come up empty once the work is done.

For tests, I want a tag with SpecialDays[0] equal to 1 in AUTO behaviour. Editing row 17 should update ChannelSpecificSpecialDaySchedule[0] and set CHANNELSPECIFICSPECIALDAYSCHEDULE, and the same should hold for row 18 and index 1. An INACTIVE tag should build its eve and holiday rows from the day collection when nbrOfDays is greater than 7. A tag whose SpecialDays value is 16 or higher should get its row from the time-schedule branch. Copying onto row 17 or 18 for a tag that is not INACTIVE should write to the tag and raise HasChanges.